When a checkbox form element is given a custom check character, printing the form always shows that character, even for unchecked boxes. Printed output should match the element's state: the character should appear only when the box is checked. The on-screen drawing of the character should also free its text-formatting resources instead of leaking one per paint.

When _CheckChar is non-empty, the print path builds a TextPrintElement from _CheckChar no matter what Checked says. The comment right above it even states that the character is printed regardless. So every custom-character checkbox comes out ticked on paper. The non-custom branch already passes Checked to CheckedPrintElement, which shows the intended behaviour. The smallest fix is to pass String.Empty when the box is unchecked and keep returning a TextPrintElement. That keeps the same element type, font and bounds, so the layout of the printed page does not shift. I would rather not return null or skip the element, because whatever consumes it may not expect a missing element. I do need to check that TextPrintElement handles an empty string cleanly. I also rewrite the comment so it stops describing the old behaviour.

In the screen drawing code, a new StringFormat is created on every paint and never disposed. Wrapping it in a using block fixes that without changing the centred alignment. A test should print one checked and one unchecked element that both have a custom character, and assert that only the checked one produces the character. The unchecked element should still occupy the same bounds.